When one machine hosts a game and also plays on it, that host's own player state has to reach the remote clients like anyone else's. This covers its ready toggle in the lobby and its "finished loading" flag after a scene change. Nothing currently checks that the host's own changes get queued for sending. If they don't, remote players never see the host as ready or loaded, and the game can stall. The host's state changes should always be flagged for network sync, and a test should guarantee it.

The host is one `NetworkingPlayer` that is both `localPlayer` and `serverPlayer`, with `isServer` true. The existing tests, such as `ReadyAndNameGoFromClientToServerAndBack`, follow values moving from a client to the server and back. They don't cover the case where the server itself makes the change. On the host, a setter like `readyStatus` or a command like `CmdSetLoadingReady` probably runs directly and doesn't go through a real network round trip. So it's easy for the value to change locally without the sync dirty bit being set, and then `OnSerialize` with `initialState` false has nothing to send. I still need to look at how the `readyStatus` setter and the command path behave when `isServer` and `isLocalPlayer` are both true, and fix whichever one skips the dirty marking.

For the test I'll set up a real local host instead of faking flags. I'll call `NetworkServer.Listen` with `dontListen`, use `ConnectLocalServer`, and spawn a prefab that carries `NetworkIdentity` with local authority plus `NetworkingPlayer` and `NetworkingUI`. That way `isServer`, `localPlayer` and `serverPlayer` come from the actual spawn flow. As a sanity check, `NetworkingUI.localPlayer` and `NetworkingUI.serverPlayer` should be the same object.

The test needs a clean baseline first. I'll serialize once and call `ClearAllDirtyBits`, so a later `true` from `OnSerialize` can only come from the change under test. Then I set `readyStatus` and assert that the value holds and that `OnSerialize` reports dirty data. For loading, I clear the bits again and call `OnSceneLoadStarted`, which should reset `loadingReady` to false. Then I call `CallCmdSetLoadingReady(true)` and assert both the new value and that `OnSerialize` reports dirty data. At the end I shut the server down and remove the host so later tests start clean.